Deserializing a `CheckAllowNormalSkillHighlight.Data` fails on a null payload: it throws "Invalid sequence length" instead of giving null. Reading into an existing object also drops the serialized `CheckAtbValue`, and a null target does not get the freshly read object. Null input should read as null, a caller's existing object should receive the stored value, and a missing target should get the new object.

The wrapper's Deserialize throws a `MemoryPackSerializationException` when `TryReadObjectHeader` fails. That contradicts its own comment, which says an unreadable header ends the read without creating an object. A false header here probably means the payload is a null object, so it should set `value` to null and return. The outer formatter then calls `ReadValue` on the wrapper and uses the result straight away. A null wrapper would fail at `InitInstance`, so it also needs to set `value` to null and return. The other problem is that `InitInstance(value)` swaps the caller's object in unconditionally. The data just read into `__realInstance`, including `CheckAtbValue`, is lost, and a null `value` replaces the fresh instance.

I only swap when `value` is non-null. Before that I copy `CheckAtbValue` from the read instance into the caller's object. When `value` is null, the wrapper keeps its own instance, and I update the doc comment to match. I am not changing the 6-byte minimum check or the before/after hooks. Tests should cover three cases: a null payload gives null without throwing, reading into an existing object keeps its identity and picks up `CheckAtbValue`, and reading with a null target returns a populated new object.